The game-flow code that loads resources, sizes GUI fonts and shows an ad at game over is cluttered with casts and conversions that add nothing. Examples are a Font cast followed by a redundant `as Font`, `(int)` around divisions that already produce integers, and an explicitly typed null. The ad callback also checks the result by comparing its string form against "Failed", which breaks silently if the name ever differs. I want this tidied so the code reads plainly and the ad result check uses the type itself. Runtime behaviour, including font sizes, must stay exactly the same.

Resources are loaded with `Resources.Load` and then converted, sometimes twice. `m_Font` is cast to `UnityEngine.Font` and then passed through `as UnityEngine.Font` again. The second conversion can never change the result: the hard cast has either already thrown or already produced a Font or null. The player prefab is loaded with `as UnityEngine.GameObject`, handed to `Object.Instantiate`, and the clone is then cast to GameObject. Every GUI style sets its font size as `(int)(UnityEngine.Screen.height / 8)`, or with 11 or 10 as the divisor. `Screen.height` is an int in Unity, so the division is already integer division and the cast is a no-op.

For the font, I keep the single `(UnityEngine.Font)` cast and drop the trailing `as`. That keeps it in line with the other loads around it, like `m_Back` and `m_Pause`. For the player, I pass the plain result of `Resources.Load("Player")` into `Instantiate` and keep the outer GameObject cast. That matches the `GameAudioSource` line right below it. The failure mode shifts slightly if the resource were ever not a GameObject. Before, `as` would pass null into Instantiate, which throws. Now the clone would be made and the outer cast would throw instead. Either way it fails loudly at load, and the prefab is a GameObject in practice, so I accept that.

For the font sizes, removing `(int)` leaves the values identical. Integer division truncates the same way with or without the cast, for heights that are not multiples of 8, 11 or 10 as well. I am not switching to float division with rounding, even though `Rect` math elsewhere in this file uses floats. That would change sizes by a pixel on some screens, and the goal here is a pure cleanup.

The ad result callback is the one spot where the new form is clearer in substance. `result.ToString() == "Failed"` relies on the enum member's name and does a string allocation and comparison. It would silently always pass if the name were spelled differently. Comparing `result != UnityEngine.Advertisements.ShowResult.Failed` says the same thing and lets the compiler check the member exists. Finished and Skipped still set `m_bAdShown` to true; Failed still does nothing in the callback. I leave the surrounding logic as it is, including the flag being set just before `Show` is called.

The `(string)null` passed to `Advertisement.Show` becomes a bare `null`. This is only fine if no other two-argument overload of `Show` takes a reference type as its first parameter. Otherwise the call becomes ambiguous and stops compiling. I still need to check the overloads in the Advertisements version the project uses. If there is an ambiguity, the typed null has to stay. Nothing outside this file should need to change, since no signatures or fields are touched.

Testing should pin down that nothing observable moved. The computed font sizes for the score, buttons, goodie name and message styles should equal `Screen.height / 8`, `/ 10` and `/ 11` at several heights, including ones that don't divide evenly. The player and font should load as before. The ad callback should leave the flag untouched on `ShowResult.Failed` and set it on the other results. The build should compile cleanly against the Advertisements package, which covers the overload question.